While a mouse press on a block is held but has not yet turned into a drag, Ctrl+Z, Ctrl+Y or Delete still run. They can change the block list under that press. When the press then becomes a drag, it can lift the wrong block. Editing shortcuts should wait until the press resolves.

Right now the keyboard handler returns early only when Dragging is true, which skips undo, redo and delete during a real drag. The resize and mirror keys above that check still run either way. There is a state before a drag starts where drag equals DragKind.Pending: the button is down on a block and the code probably keeps that block's index so it can lift it once the pointer moves far enough. In that state Dragging is presumably false, so Undo, Redo or a delete can add, remove or reorder blocks. The stored index then points at a different block, or past the end.

I could try to fix the stored index after each edit, but it's simpler to treat Pending like Dragging and also return early when drag == DragKind.Pending. A test should press on a block, hit Ctrl+Z or Delete before the drag threshold, then drag, and check that the same block is lifted and that the shortcut did nothing.